The bottom tab bar is being relabelled: the "Radio" tab becomes "Radios" and the "Message" tab becomes "Replay", and the tab index names are being renamed to match. The Android tab switcher has to keep opening the right fragment for each tab after the rename.

Right now the switch in the tab switcher maps NORVOLIOTabIndex.Radio to RadioFragmentType and NORVOLIOTabIndex.Message to MessageFragmentType. In the same case it also sets buttonIndex, which starts as the invalid value -1. The enum members are being renamed to Radios and Replay, so those case labels will no longer compile. I only rename the labels and the buttonIndex assignments. The fragment types stay as they are: Radios still shows the radio fragment and Replay still shows MessageFragmentType. Renaming the fragment classes as well would be a larger change, and it isn't needed to keep the tabs working. The News case and the cases after it are left alone.

Any other code that refers to the old enum names also needs a look. This probably includes the shared SyreRa.Core layer and whatever else implements IRTLTabSwitcher. A test should check that SwitchToTab(Radios) returns the radio fragment type with button index Radios, and that SwitchToTab(Replay) returns MessageFragmentType with button index Replay.